On the fault diagnosis parameter screen (A300–A305), clicking set with non-numeric text in one of the startup voltage, startup delay, shutdown voltage, overvoltage or overvoltage-recovery boxes throws an exception instead of warning the user. The same happens when a number is too large to convert. Typing "abc" or "12x" should produce the existing out-of-range warning for that field, with the box refocused and nothing sent, exactly as when the number is outside its limits. Valid in-range values must behave as they do today.

The set handler reads each field with Convert.ToDouble or Convert.ToInt32 on the trimmed text, then compares it with that field's limits. Out-of-range values get a MessageBox warning, the box is focused, and the handler returns. The conversion happens before any check, so text that is not a number throws a FormatException. An integer that is too big for Int32 in the A301 box throws an OverflowException. Neither is caught here, so the user probably sees an unhandled error rather than a helpful prompt.

I want bad text to go down the same path as an out-of-range number. I could wrap each conversion in try/catch, or add a separate "not a number" message per field. Instead I'll add two small private static helpers that use TryParse and return double.MaxValue or int.MaxValue when parsing fails. That sentinel is above every upper limit in the checks: 800 for A300, A303 and A304, 600 for A302, and 100 for A301. So each existing comparison trips and shows the same warning text, focus and early return, with no new message strings. A301 only checks the upper bound (greater than 100), but int.MaxValue still triggers it. TryParse(string) uses the current culture, as the Convert calls do, so accepted formats stay the same.

Edge cases: an empty string also fails TryParse and falls into the warning. The A304 box is already given a default of "100.0" when empty, so for that one field the fallback only matters for other bad input. An Int32 overflow in A301 now maps to the warning instead of throwing. A very large double either parses to a huge value or fails to parse, and both land above the upper bound. Nothing outside these five conversions has to change. Later code that uses dDataA300 and the others is reached only after the range checks pass, so the sentinel never gets sent to the drive.

A test should enter non-numeric text in each of the five boxes and confirm that the correct range warning appears, focus moves to that box, and no exception is raised. It should do the same for an empty box and an oversized integer in A301. It should also confirm that boundary values such as 200 and 800 for A300, and 100 for A301, are still accepted.